The edit-state enumeration is getting consistent, descriptive member names across the project. The delete-package writers for abbreviations, group abbreviations and program keys still compare against the old `EEditFlag.DELETE` member, so they will stop compiling once it is gone. They need to keep writing exactly the delete-flagged items, with the same keys, under the new naming.

Each of the three loops in this file walks its collection: `oAbbrCollection`, `oGroupAbbrCollection` and `oProgramKeyCollection`. It writes a normalized package record only when `EditFlag` equals `EEditFlag.DELETE`. It also advances a 1-based index that counts only the written rows, and that index becomes the table key. Elsewhere the enum's delete state is now spelled `Deleted`. Other modules already compare against `EEditFlag.Deleted` where they used `TobeDelete`, and against `Modified`, `NotRegistered`, `Appended` and `Registered` for the other states. So the fix here is a plain rename in the three conditions. I'm not keeping an alias for the old name, because that would leave two spellings for one state.

The loop bodies, the headers and the key numbering stay as they are. The comments still say "DELETE". They are harmless, but I could reword them to match. I should check the rest of the project for remaining uses of the old member names. A test should feed mixed edit flags into each writer and confirm that only deleted items produce rows. It should also confirm that their keys run 1, 2, 3… over the written rows only.